The CAD reading code computes several values that are never used afterwards: a stable reference string, an unused cast, layer-name strings, a per-instance transform, a converted arc curve, and a list of vertex values. These dead locals make the methods harder to read and suggest logic that does not happen. Remove them without changing what the code returns, and keep the tests building and passing.

Several locals are assigned and never read. In `GetCADDwg` these are `dwgRefStable` from `ConvertToStableRepresentation`, the `import` cast, `blist`, `lineStyleName` and `transform = gi?.Transform`. In `CollectionRXClass` they are `layerName`, the polyline `doubles`, and `Tarc3d` from `CADPublicMethod.ConvertDbArc2GeoArc3d`. The comments already say some of them are computed but not used. Dropping them should not change the results. I still need to check that `ConvertToStableRepresentation` and `ConvertDbArc2GeoArc3d` have no side effects the code relies on, since removing those calls is the only part that could change behaviour. The polyline output stays as it is: only vertex positions are passed on.

With `gi.Transform` no longer read in `GetCADDwg`, the test doubles for `GeometryInstance` probably don't need a transform passed in. So I plan to build the test fixtures without the `Transform.Identity` argument, which means the fake constructor's signature has to match that. The existing test on `CADRead.CADBlockName` should still resolve "M_Door" for a top-level leaf and the nested "M_Door2" case. It should pass unchanged, showing that block-name lookup does not depend on the instance transform.